The start-up tests of FormMain cover the SAM upload, each menu item's view, the help items, the product information and exit. They do not cover the introduction ("소개") menu item. A test is wanted that clicking it shows its page inside the main form and passes the introduction slides to PowerPoint, so that this start-up path stays checked.

The test class builds FormMain the way Program.Main does after a passing licence check. Other tests click a menu item with PerformClick, catch any dialogs through Answering, and check what appears. The product-information test, for example, expects exactly one AboutBoxDradaRel. The introduction item works differently. It probably opens no modal dialog. Instead it shows an embedded view, fmEmr, in the main form and asks PowerPoint to open a deck. So the test should assert that no dialog was shown and use Shown to confirm that fmEmr is displayed in main.

To check the PowerPoint hand-off, I read the PowerPoint Application's OpenedPaths from the test environment. Other tests may already have added paths to it, so I count it before the click and take only the new entries with Skip. Exactly one new path should appear, and it should end in "EMR.ppt". I check the suffix rather than the full path because the install folder can vary. I also update the class summary so it lists the introduction among the things covered.